The singleton and listed base classes expose their members under names that say nothing. Code reads `Prop_0` for the instance, `Boolean_0` for "does an instance exist", and `List_0` for the live list of registered objects. Every manager call across the game goes through these names, so callers such as the game manager, animals and menus are hard to read and easy to get wrong. I want these accessors to carry names that state their meaning, with every call site in the project updated to match. Behaviour must stay exactly the same.

At present, every access to a shared manager in this file goes through a generic accessor named `Prop_0` on `Singleton<T>`, `SingletonUnity<T>` or `SingletonDontDestoryUnity<T>`. Existence checks go through `Boolean_0`. `UnloadResources` iterates `ListedUnity<Animal>.List_0` to reach the live animals. Awake gates all of its initialisation on `SingletonDontDestoryUnity<GameManger>.Boolean_0`. The level-end handler checks `SingletonUnity<GameInUIManager>.Boolean_0` before driving the UI, and checks `SpecialLevelManager`'s flag before destroying it. None of these names tells a reader what it means, so every line needs a mental lookup.

The fix is to rename the members on the base classes themselves: the instance accessor becomes `Instance`, the existence flag becomes `HasInstance`, and the listed collection becomes `List`. Then I update every caller. The idea is the same in this file, in `Animal`, in `UIMainMenu`, in `UIShowMissionMenu`, and probably in many more files. Because the base members are renamed rather than aliased, the compiler flags any call site I miss. That is why I prefer a real rename over adding new well-named properties next to the old ones. Keeping both would leave two spellings for the same thing, and the old unreadable one would keep spreading.

I need to be careful that `HasInstance` means exactly what `Boolean_0` meant. It is only a rename, and the getter body stays as it is. Whatever `Boolean_0` checked before, `HasInstance` checks the same thing. The guards in the level-end handler, `SetLevel`, the package purchase path and `UnloadResources` (for `PoolManager`) decide whether code touches a possibly missing manager. The negated checks on `MenuUIManager` choose between `AddBuyPackage` and `PackageBuyOk`, and between forcing a 0.001f delay and disabling menu events. If the meaning shifted, those branches would flip. Likewise, `Instance` may lazily create an object for some base classes. I keep that body unchanged too, so calls like `Singleton<PerformanceManager>.Instance.Init()` still construct on first use exactly as before.

I deliberately leave other unclear names alone. These include `LevelManager_0`, `Player_0`, `Single_5`, `Int32_0`, the `AudioManager.string_*` fields and `Messager.action_5`. They belong to separate classes and deserve their own focused rename, so folding them in would make this change much harder to review. The same goes for the misspellings `GameManger` and `SingletonDontDestoryUnity`. Renaming a type affects serialized Unity references and is a different kind of risk.

Beyond the files already mentioned, I have to sweep every script in the project that touches `Prop_0`, `Boolean_0` or `List_0` on these base types. That includes prefab-bound UI scripts and any editor scripts. Reflection or string-based lookups of these member names would not be caught by the compiler, so I should search for the old names as strings too. Any `List_0` on an unrelated type must stay untouched, so I will scope the search to the generic base classes rather than doing a blind text replace.

For verification, the main guarantee is that the project compiles with no remaining references to the old names. Beyond that, a small play-mode test should confirm three things. First, `HasInstance` is false before a `SingletonUnity` component is created and true afterwards. Second, `Instance` returns the same object on repeated calls. Third, `ListedUnity<Animal>.List` contains an animal after it is enabled and no longer contains it after it is destroyed. A smoke run through level start, level fail and success, and resource unloading would cover the call sites in this file.